Several window test classes, RemoteHostTests among them, each repeat the same setup and teardown: getting a fresh main form, making a unique temporary folder, and deleting it afterwards. This boilerplate should live in one place so new tests stay short and cleanup stays consistent.

Today RemoteHostTests implements IDisposable itself. It holds its own main from Window.Fresh() and its own local path built from the temp directory and a GUID. Its Dispose deletes local, then /nagtest1 and /nagtest2. WindowJobsTests and OperationsTests have the same fields and the same first Dispose step. The server list tests make their own temp file and delete it themselves. I'll add a MustInherit WindowTest beside the Window module. It gives protected main and local, creates the folder in its constructor, and deletes it in an Overridable Dispose. Each test class then inherits from it.

RemoteHostTests keeps only user. Its Dispose becomes an override that calls MyBase.Dispose() and then removes the two nagtest folders. Since the base constructor now creates local, the derived constructors' own CreateDirectory calls on local itself are probably redundant but harmless, and should get a look. The server list tests can keep their file under local and drop their Dispose. The test runs themselves show whether the folder is created and later removed.